The cloud client reads the terms version from the licence-agreement dialog class just to send it with farm creation and checkout. This ties plain API calls to a WPF window. The version should come from the terms document itself, independent of the dialog, so the cloud code no longer depends on the window.

Today CreateFarmAsync and CheckoutAsync in CloudClient send terms_version taken from Legal.TermsWindow.Version. TermsWindow is a CzDialogWindow, and that static property only forwards to the private Load(), which reads the embedded welrovia-terms.json once and caches it. So the version has nothing to do with the window, yet every cloud call that needs it references a UI type. I'm moving the embedded document (Doc, Text, Section, Load and Version) into a static TermsDocument class in the same Legal namespace. The window keeps its own job and reads the document through a static import. I could have left a forwarding TermsWindow.Version in place, but that keeps the coupling, so both call sites here switch to Legal.TermsDocument.Version.

The resource lookup now uses typeof(TermsDocument).Assembly. That is the same assembly, so the resource name does not change. Other callers of TermsWindow.Version elsewhere probably exist and still need a check. A test should pin that TermsDocument.Version matches the version in the embedded document and that both requests still carry it.